When a versioned change set carries an "update" action for a nested complex member, such as `a`, `dath_od` or `dath_do`, the member is not actually modified. The child blocks are handed to the apply routine, but the routine is never told which existing object they belong to, so nested edits are silently lost. Only whole-value "set" and "delete" work today. Applying an update to a nested element should change that element in place, so that replaying a history of changes produces the same document that was edited.

In the action dispatch for this type, each complex member has three branches. "delete" nulls the field, "set" assigns the result of `UtilIVersioned.GetValue<T>(action)`, and "update" calls `UtilIVersioned.ApplyChanges<T>(action.ChildBlocks)`. That last call receives only the child blocks and never the field's current value. It returns nothing, and nothing is assigned from it, so it has no target to mutate. The update is effectively discarded. The same pattern repeats for `a`, `dath_od` and `dath_do` here, and for many members across the other generated types.

The fix I want is to pass the current field value as a second argument, so `ApplyChanges` can apply the child blocks to that instance in place. I prefer this over turning "update" into something like `x = ApplyChanges(...)`. The "set" branch already covers replacing the value, and an update should preserve the parts of the object it does not touch. An in-place target also extends to list items: in a keyed collection I can look up the element by `action.Key` and pass it. This needs the `ApplyChanges` helper to gain the two-argument form, and every generated call site has to be updated consistently. Other files have the same pattern and need the same treatment.

One edge case is an update arriving when the field is currently null. The helper probably needs to throw or ignore it rather than crash obscurely, and I should check what it does. A test should load an object with a populated `dath_od`, apply an "update" that changes one nested attribute, and assert that the change is visible while sibling values stay untouched.